In this boss enemy's update routine, several local variables have names that hide what they hold. The value read from and written back to `node.data[1]` is called a reload counter, but it is really how long the tail laser keeps firing. The code's own comments say so, and it also drives the rotation speed in attack pattern 0. Other locals are single letters or numbered vectors. The names should say what each value means, so the laser timing and the random spreads are easy to follow. Behaviour and the saved `node.data` layout must not change.

The routine unpacks its state from `node.data` strings, runs the attack logic, and packs the state back at the end. Slot 1 is parsed into `reload_cnt`. Going by how it is used, it is not a reload at all. When attack pattern 0 starts, it is set to 300.0f, with the comment "レーザー発射時間". The tail laser only fires while it is above 0.0f. It counts down by one each frame. Pattern 0's `RotationAngle` is `0.01f * (int)((300.0f - reload_cnt) / 70.0f)`, so the boss turns faster as the laser runs on. The save line already carries the laser-fire-time comment. The name contradicts all of that, and because the separate `valcan_interval` and `missile_interval` really are reload-style counters, it invites confusion.

I will rename it `laser_firetime` at every use: the parse, the rotation formula, both places that reset it to 300.0f, the `> 0.0f` checks, the decrement, and the `ToString` that writes slot 1. The slot index and the invariant-culture parse and format stay exactly as they are, so saved state still round-trips. This is only a local rename. I am not touching the `data` array layout or adding a helper to wrap it. That would be a bigger change with its own risks, and the name is the actual problem.

While I am in this routine, the other opaque locals get the same treatment. `vec5` is a random offset in -300..299 on each axis, added to the target position before aiming the upper vulcan, so it becomes `spread_offset`. `vec6` is the normalized direction from the boss to the target, used to push the muzzle out by 360.0f, so it becomes `shot_dir`. `vec4` is the random -25..24 jitter for the smoke effect, so it becomes `smoke_offset`. `j` and `m` each pick one of two gun sound effects, so both become `rand_se`. `k` picks which side the missile launches from, so it becomes `rand_side`.

The one real compile-time risk is reusing `rand_se` for both the vulcan and the missile sound picks. C# rejects a local whose scope overlaps another local of the same name, including a nested block that redeclares an outer name. So I need to confirm that the two declarations sit in sibling blocks, the vulcan-fire branch and the missile-fire branch, and that neither encloses the other. From the structure that looks right, since each declaration sits just after its own reload assignment. If the compiler disagrees, I will fall back to distinct names. I also need to check that none of the new names collides with a field or another local already in scope, such as an existing `shot_dir` or `spread_offset` elsewhere in the method.

Nothing outside this method should be affected, because every renamed identifier is a local. The `node.data` strings are the only thing other code might depend on, and their order and format stay unchanged. The `rnd` and `ran` random sources and the order of their `Next` calls also stay the same, so the random sequences are consumed in the same order as before.

For verification, the build is the main check: it catches any missed reference or scope clash. A behavioural test should pin down that, for a given starting `node.data`, the values written back to slots 0–3 match what the code produces today. In particular, slot 1 should reset to 300 when pattern 0 begins and then count down each frame, and `RotationAngle` in pattern 0 should step up as the laser time falls. A quick in-game look at the tail laser, the vulcan spread and the missile side selection would confirm nothing shifted.